The license repository no longer compiles, and the rest of the DAL around it has the same problem. Every query that restricts licenses to the still-open ones (no DateToUTC) fails to build, and so does the unmanaged-license lookup that compares against LicenseTypes.Unmanaged. Until the repository compiles again, none of its readers can be used: lookup by vendor and feature, the vendor list, per-server actives and the token feature. The repository needs to build against the libraries and shared enums the project uses now. Each query must keep returning the same rows as before.

Every reader in this repository adds an open-license filter the same way: it calls AndRestrictionOn(l => l.DateToUTC).IsNull() on the QueryOver chain. The NHibernate restriction builder exposes IsNull as a property, not a method, so the trailing parentheses are a compile error. The same form appears in the unmanaged lookup by vendor and feature name, the vendor IN-list reader, the JALDERENLicensed == 48 reader, the token-based main feature lookup and GetActivePerServer. The unmanaged lookup also compares LicenseType with LicenseTypes.Unmanaged. Nothing in this file imports a namespace that provides that enum, so it probably lives in BravaTia.Shared.Public.Enums, which I need to import here.

The fix is to access IsNull as a property. It returns the same IQueryOver, so the chains keep their shape. Later And, SingleOrDefault and List calls still follow it. In GetActivePerServer, the var query that the optional fetch joins build on keeps the same type. The restriction is still an IS NULL on DateToUTC, so every query returns the same rows. I could rewrite these as Where(l => l.DateToUTC == null), which one other repository already uses with an alias. But that would change the style of many queries for no gain, so I'll keep the restriction builder and fix only the call syntax.

One case needs care. A bare property access is not a valid C# statement. Where the restriction is applied on its own line, as with the Version and AdditionalKey null branches elsewhere, the result has to be discarded with _ =. Every use in this file is part of a larger expression, so no discard is needed here. The same correction is needed on LMLicenseFile.ObsoletionDate and in the server-ID and DupGroup queries. The neighbouring files also have stale usings, a renamed timeout argument on OpenSession, and the enabled-server comparison now done against SwitchState.ON. Those are separate build breaks that go in at the same time.

The build is the main test. Beyond that, a check on a query such as GetActivePerServer should confirm the generated SQL still holds a DateToUTC IS NULL condition next to the server filter. The unmanaged lookup should still return the single open row and no closed ones.